When the desktop itself is in the foreground, such as after clicking on empty wallpaper, window placement treats it as a foreground app window that covers the whole monitor. That misleads the placement logic. The shell desktop should be ignored as if no app window were in front.

This method in WindowPlacement gets the foreground window. It returns false if it cannot read the window rectangle or if the window belongs to our own process. Otherwise it goes on to find the monitor with MonitorFromWindow and works from the window's bounds. The shell desktop passes all of these checks. Progman, or the WorkerW that hosts the desktop icons, is a real window in another process, and its rectangle spans the monitor. So we end up placing our window relative to a fake full-screen "app".

I'll check the window class, because there is no process ID or rectangle test that reliably marks the desktop. That means adding a GetClassNameW P/Invoke to WindowsInterop. A 16-character buffer is enough, since both names are short and a longer class name truncated to fit cannot equal either one. I put the check after the own-process test and before the monitor lookup, returning false. A test should show that a Progman or WorkerW foreground gives false, while an ordinary app window still passes.